The animation-end callback on a character can fire more than once. When one animation replaces another, or an animation finishes, the previous callback is invoked but stays registered, so a later change runs it again. Each callback should run exactly once.

In CharacterAnimations, three places invoke AnimationCallback when the current animation is replaced or finishes: the two play paths guarded by ChangeEnabled, and the end-of-animation handler that also re-enables ChangeEnabled. Each one calls the delegate if it is non-null but never clears the field. Any path that does not assign a new callback therefore leaves the old one in place, and the next transition fires it again. A callback can also start a new animation and register its own callback. In that case the field has to be empty before the call, or the callback would re-enter and run itself again.

So at each of the three sites I copy the field into a local OnAnimationEnd, set AnimationCallback to null, and only then invoke the local. Clearing after the call would wipe a callback registered during it. A test should check that a callback runs once across two consecutive plays, and that a callback which registers a new one keeps the new one.